The Android binding of CameraSettings exposes `FocusGestureStrategyProxy`, but that property is typed as the plain `FocusGestureStrategy` binding class, and its getter wraps the Java result as that type. The rest of the Android bindings are being aligned so that Java wrapper types appear under their `...Proxy` names, as already done for `FloatWithUnit` and `PointWithUnit`. This property should follow the same convention so callers get the proxy wrapper type and the bindings compile consistently.

Today the `FocusGestureStrategyProxy` property on CameraSettings returns `global::...Platform.Android.FocusGestureStrategy`. The getter calls `getFocusGestureStrategy` with `InvokeNonvirtualObjectMethod` and wraps the handle via `GetObject<FocusGestureStrategy>` with `TransferLocalRef`. The same rename is happening elsewhere: `FloatWithUnit` becomes `FloatWithUnitProxy` in RadiusLocationSelectionProxy and SizeWithAspect, and `PointWithUnit` becomes `PointWithUnitProxy` in RectWithUnit. So the wrapper type here is probably moving to `FocusGestureStrategyProxy` too. If so, the old name would stop resolving, or would resolve to the wrong type. The property's declared type and the `GetObject` type argument have to change together. Otherwise the getter's return type would not match.

The JNI side stays as it is. The Register attribute and the `()Lcom/evsanix/datacapture/core/source/FocusGestureStrategy;` signature still name the Java class, so only the managed type changes. The local-ref handling and the null-handle-gives-null behaviour stay the same. The setter sits right below in the same property and takes a `FocusGestureStrategy` parameter. It still needs a look to confirm it uses the proxy type consistently, since a property's getter and setter share one type. Any managed callers that read this property and convert it to a public enum will also need checking. A test should read the strategy from a CameraSettings instance. It should assert that the result is a `FocusGestureStrategyProxy` that round-trips through the setter, and that a Java null comes back as null.